In the teleporter behaviour, the private enum that tracks whether the pad is idle or busy with a player or an item is named in lowercase. That breaks the C# convention of PascalCase type names used elsewhere, and it makes the type easy to confuse with a variable. The type name should follow the convention, and the teleport behaviour should stay exactly as it is.

TeleportPlayer tracks its state in a private nested enum, currently named `status`, with the members empty, player and item. The `_status` field is declared with that type. OnTriggerEnter returns early unless `_status` is empty, and otherwise sets it to player or item. AnimationEnd moves the target to `otherSide` when the state is player, destroys it when the state is item, and then resets to empty. Nothing is wrong in how this runs. The problem is only that a type name is lowercase, which makes `status.player` read like member access on a variable next to the `_status` field.

I'm renaming the enum to `Status` and updating every reference: the field declaration, the guard, the two assignments in OnTriggerEnter, and the comparisons and reset in AnimationEnd. I'm leaving the member names as they are, to keep this a pure type rename. The enum is private and nested, so no other code can refer to it, and nothing outside this class has to change. Unity serialization should not be affected either, since the field is private and carries no serialization attribute. The check that matters is that the script compiles and that a player or an item entering the trigger is still teleported or destroyed as before.